After one of the launcher's tools is started and closed, the main form comes back through a direct call to the base class's Show, unlike the matching this.Hide() call. If the form overrides or extends Show, that custom behaviour is skipped. The form should reappear exactly as it would after any normal show.

Each button handler in this form follows one pattern. It starts a process, calls this.Hide(), waits on p.WaitForExit(), disposes the process, and then calls base.Show() to bring the form back. The comment in the first handler says the form is hidden while the tool runs and shown again when the tool exits. Calling base.Show() binds to the parent class's implementation and skips any Show defined on this form or on a subclass. So the hide and show calls are not symmetric. The base call probably has no real purpose here.

I'll change every handler to call this.Show(), so the form reappears through its own Show, the same path any other caller uses. This covers btnPhoto and the other handlers that repeat the pattern. Fixing only one would leave the behaviour inconsistent between buttons. No other code needs to change. A test should check that after the launched process exits, the form is visible again. If Show is overridden anywhere in the hierarchy, the test should also check that the override runs.